The location info model exposes its amenities under a misspelled property name, `Amenitites`. The typo spreads to every caller: the XML loader that fills in amenities and the Android location activity that decides whether to show the Info button and fills in the amenity fields. It makes the code harder to read and search, and it invites new mistakes whenever someone types the correct spelling. The property should be named `Amenities`, with every use updated. The app has to behave exactly as before: the same fields are loaded, and the same Info screen is shown.

Right now `LocationInfo` declares `public LocationAmenities Amenitites { get; set; }` and sets it up in its constructor next to `Address`, `Contact` and `OperatingTimes`. The loader in the models namespace takes `info.Amenitites` into a local `LocationAmenities a` and then sets `DisplayAmenities`, cuisine types and the other fields on it. The Android activity reads `l.Info.Amenitites` in two places. One is the check on `DisplayAmenities == true`, which makes `btnInfo` either `Visible` or `Gone`. The other is the block that runs when `m_currentInfo == CurrentInfo.Info`. That block inflates `ViewInfoInfo` and fills the text views for dress code, parking, age level, seating quantity, max group size and the yes/no flags.

Nothing is broken at runtime. The problem is only the name, and the name is all I plan to change. I am renaming the property on the model. I am not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing and keep the typo alive. It would also add a second public property that any serializer or reflection-based code might pick up. A clean rename is simpler, and the compiler will flag every reference I miss.

The rename has to land in the model, the loader and the activity together, or the build fails. In the activity I am changing only the member access. The zero handling for `SeatingQuantity` and `MaxGroupSize` stays the same: they still show an empty string when zero. The boolean fields still map to "Yes" or "No". The `Selected = true` calls on the dress code and parking views, and the background color set on `btnInfo`, are untouched.

One edge case is anything that finds this property by its string name and not through a compiled reference. That would include reflection, data binding, serialization attributes, or saved/cached data keyed on the property name. The loader reads XML element names such as `display_amenities` and `cuisine_type_primary`, and those do not depend on the C# property name, so parsing should be unaffected. I still need to search the whole project for the literal text "Amenitites": other platform projects (an iOS counterpart, perhaps), layout files, and any serialization of `LocationInfo`. Any of these would compile fine and then silently stop matching. If `LocationInfo` is ever serialized to JSON or similar for caching, the stored key would change, and older cached data could then load with default amenities. That needs a look.

Apart from that grep, no other code should need changes. The constructor still creates a new `LocationAmenities`, so the property is never null right after construction, and callers can keep dereferencing it directly the way the activity does.

For testing, a unit test on the loader should parse a sample location element and assert that `info.Amenities.DisplayAmenities` and a few string and boolean fields come through with the expected values. That pins down that the loader writes into the instance the constructor created. A second check should confirm that a freshly built `LocationInfo` has a non-null `Amenities`. On the Android side, a manual pass is enough. Open a location with display amenities on and confirm the Info button appears and the fields fill in. Then open one with amenities off and confirm the button is gone.